When saving adjustment settings into a raw file, the file watcher is turned off for the save. If the save exits early or fails partway, it stays off. Later external changes to the file are then not picked up. The watcher should always be re-enabled, however the save ends.

Today x3fSettingFuncMsg calls LanveNorUtility.DisableWatcher at the start so the app's own write does not trigger a reload. It calls EnableWatcher only near the end, after resetting Cursor.Current. The doc comment even admits the early returns skip re-enabling. An exception thrown during the save skips it too. Either way the watcher stays off for the rest of the session, and outside edits to the raw file go unnoticed.

I'll put everything from the warning-preference lookup through the cursor reset into a try block, with EnableWatcher in a finally. Adding EnableWatcher before each early return would be easy to miss when new exits are added, and it still wouldn't cover exceptions. ret stays declared before the try, because the thumbnail and item-info refresh after the finally still reads it. I'll update the summary to say the watcher is re-enabled on every path. A test should cover the user cancelling at the prompt, an early return, and a throwing save, and check that the watcher is active again in each case.